The Android screens no longer build against the shared core library. They compare sync results with status names that the library's StatusSincronizacao no longer defines, and each screen uses its own name for the same outcome. The order screen's result handling, and the other screens that react to sync results, need to use the library's current names. Every result (password problem, lost access, stock block, blocked client, credit limit) must still lead to the same dialog or navigation as today.

The order screen's result switch matches on ErroAtualizacaoSenha, FalhaLogin, BloqueioVendaSemEstoque, ClienteBloqueado and LimiteDeCreditoExcedido. Those names are probably gone from the core enum, which now describes the same outcomes as ErroLogin, PerdeuAcesso, BloqueioDeVendasSemEstoque, PedidoClienteBloqueado and LimiteCreditoIndisponivel. The other screens show the same drift: the menu uses CredenciaisInvalidas and SemAcesso, startup uses EXIGIR_NOVA_SENHA, NAO_AUTORIZADO, COLABORADOR_BLOQUEADO and SUCESSO, and the login screen uses SenhaInvalida. I map each old name to the current member that means the same thing and leave the case bodies alone. So ErroLogin still asks for a password update, PerdeuAcesso still reports loss of access, the stock block still goes to ExibirResultadoBloqueioDeVendaSemEstoque, and the credit and blocked-client dialogs keep their texts. I don't add aliases or a translation layer in the app, because one vocabulary shared with core is the goal.

C# rejects two case labels with the same value in one switch. Several old names now fold into ErroLogin, so I need to check that no switch ends up listing ErroLogin or PerdeuAcesso twice, and that the renamed cases don't clash with the existing ColaboradorBloqueado and SaldoFlexInsuficiente cases. The same library update also changes other calls that must follow in the same pass: the PedidoStruct argument names, the FadeInHand and FadeOutHand parameters, the OptionModel constructor, and the AlarmeDeEventosService.Make call. The remaining screens need a look for old status names too. A test should feed each status into the order screen's handler and confirm it reaches the same presenter or dialog as before, and that unknown statuses still fall through to default.